MemberId is serialized by its name as a JSON string, and the deserializer rebuilds the id from that name. It decides the second constructor flag with a guess: a name that starts with "On" is treated as an event and anything else as a property. The guess is fragile, the wire format is bulkier than it needs to be, and the converter is public even though it is only plumbing. Member ids should travel as compact numbers: a bare number as a value and its decimal text as a dictionary key. Names should play no part in encoding or decoding.

Today MemberIdJsonConverter writes value.Name.Name as a string. Read calls reader.GetString() and then builds the second constructor argument from the "On" prefix check: "OnClick" gives false and "Width" gives true. The flag itself is never written, so it only survives the round trip when the naming convention holds. Property-name reading and writing simply reuse the value path. I want MemberId to be identified by an integer value instead. The converter writes value.Value with WriteNumberValue and reads it back with GetInt32 into new MemberId(int). The name and the prefix heuristic then disappear from the wire completely.

Dictionary keys need separate handling, because JSON property names are always strings. I cannot keep routing them through Write: emitting a number in property-name position fails. So WriteAsPropertyName writes value.Value.ToString(). ReadAsPropertyName parses the string with int.Parse, and I will let a non-numeric key throw rather than fall back to a default id. One edge I should look at: ToString and int.Parse both use the current culture. For plain integers this is probably harmless, but invariant culture would be more robust, especially for negative values under unusual cultures. I am also making the class internal. It is referenced only from the serializer context's Converters list, and that source-generated context setup is changing alongside this. The file gains `using System` for Type, though the old Read already used Type without it.

Whatever else reads or writes MemberId JSON, such as the client side and stored fixtures, must move to the numeric form in step with this change. Tests should pin the round trip of a MemberId as a bare JSON number. They should also check that IReadOnlyDictionary<MemberId, PropertyValue> serializes keys as decimal strings and reads them back, and that a non-numeric key raises an error.